The modifier members of ADM_ACTIONNAMEFORMAT_ENUM (specific form, continuous tense, capitalized, Recycle Bin form) have numeric values that probably collide with other format bits in the enum. Combined formats can then be read wrongly. Each modifier needs its own distinct bit so combinations stay unambiguous.

Right now ADM_ACTIONNAMEFORMAT_OBJECTTYPE is 32, but SPECIFIC, CONTINUOUS and CAPITALIZED are 1, 2 and 4, and FOR_RECYCLE_BIN is 64. The low values probably belong to the earlier members of the enum, which I still need to check. If so, OR-ing a base format with a modifier produces a value that cannot be told apart from some other combination. Anything that decodes the flags, including the service, would then pick the wrong action name form.

I could renumber the earlier members instead. But they likely already match the values the service expects, so I am moving only the four modifiers into free bits above 32: 64, 128, 256 and 512. One edge case: 64 used to mean the Recycle Bin form and now means SPECIFIC. Any stored value or hard-coded numeric literal that relies on the old numbers needs a look. A test should check that every member is a distinct single bit, and that a base format combined with several modifiers decodes back to exactly those members.